The end-of-run screen tests have no coverage of the run history. A player can open the run history from the pause menu, see past runs listed, and open one run's summary from its row. None of that is exercised. I want a test that records a finished run into the local history, opens the history screen, checks that the run appears as a single row, presses the row's info button with the controller's submit, and confirms that the summary that comes up is for that same run. Regressions in this path currently go unnoticed.

Right now the test class's setup registers three screen scenes. The run summary is loaded in Single mode and the unlock screen is plain. The game over screen gets a parts callback that fills in the scene-referenced fields the headless world cannot resolve: each ChallengeCovenantUI gets `allGameData` and each ScoreModifierDisplay gets `balanceData`. The summary screen gets no such wiring. It only worked because it was reached from game over in ways that never touched those references.

A run history test changes that. The history screen lists RunHistoryEntryUI rows, and those rows probably need `allGameData` to show covenant and character data. Opening a run's summary from a row brings up RunSummaryScreen. That screen likely carries covenant UI and score rows too, including CurrencyScoreRow, which wants `balanceData`. So the wiring that was inlined for game over has to be shared. I'll lift it into one static method that takes a UnityEngine.Component and walks its children, including inactive ones, for covenant UIs, history rows, score modifier displays and currency score rows. Game over, run summary and the history screen all use it.

I could copy the lambda per screen, but three copies would drift. A method that sets a type's fields when the screen has none of that type is harmless, so one superset routine is simpler. Registration order is not meaningful here. I'll put game over first since the data asset setup sits right above it.

The history screen needs more than data. Its `runHistoryUI` holds a `maxRows` page size, which I'll set to 10, and a `rowsRoot`. The list clones a template row from that root, so the test has to give it a RunHistoryEntryUI part via RunWorld.Part. GameData then runs after the row exists so the template gets `allGameData`. All of this lives in the test's own parts callback, because only that test uses the history screen.

For the run itself I start a run and set some gold so the aggregate has content. Then I add it with RunHistoryManager.AddRun(CreateRunAggregateData(), false), as SendToNetwork does locally before its upload. There is no server here, so calling SendToNetwork is pointless. AddRun's boolean result should be asserted true. I open the screen the way the pause menu does, with ShowScreen and a callback that calls Setup on the save. The list may fill over frames, so I poll with RunFrames until exactly one row exists. A count of one also checks that nothing is duplicated. The row's run ID must equal a fresh aggregate's ID for the same run. That assumes the ID is stable across calls, which is worth confirming.

Finally I drive the info button through ApplyScreenInput with a Submit mapping, which is the controller path rather than a direct click. I then assert that the RunSummaryScreen's private `runData` has the same ID. That pins the important property: the summary opened is the one for the row pressed, not just any summary. If the summary opens asynchronously, RunWorld.Screen may need frames first. I should check whether it polls.